Every dialog-driving test loader in the Daldefen tests re-implements the same plumbing. Each one keeps its own callback stack or field, creates the real view, assigns it to the presenter, calls OnLoaded, and pops the callback on close. Some also record results under their own names, such as Result or Results. The copies drift apart and hide what each test actually does with its dialogs. The shared test loader should handle this bookkeeping itself, so each test only states how it fills the dialogs its presenter opens.

Right now the manager-assignment test's Loader overrides LoadViewDialog, pushes the callback onto a private Stack of DialogResultCallback, and builds EmployeeSelectorView or EmployeeEditView through Activator.CreateInstance. It sets p.View, calls OnLoaded by hand, and pops the callback in CloseViewDialog. The card, group-assign and email-template tests repeat the same pattern with small differences. Group-assign keeps a single callback and a Result field. Email-template appends to a Results list. Cards reads _callbacks.Count to detect that a refused PIN left its dialog open. The stack matters because dialogs nest: the edit view opens the selector, whose close must reach its own callback before the outer one.

I'm moving all of this into TestViewLoader. LoadViewDialog pushes the callback and calls an overridable Fill. CloseViewDialog records into DialogResults and pops, and it tolerates an empty stack or a null callback. OpenDialogs exposes the stack depth, and a static Load helper assigns the view and calls OnLoaded. Construction becomes a plain new, so the System import goes. Keeping LoadViewDialog and CloseViewDialog virtual still lets a test take full control. The other tests need to switch their assertions to DialogResults and OpenDialogs. The tests should still pin down that the selector's Offered list and the resulting Managers match, which only works if nested callbacks close in the correct order.